Two local variables in the volume curve code are both called `temp`, which says nothing about their use. One holds the segment index where the Y-for-X lookup starts scanning. The other holds a drawn point before its height is snapped to a MIDI velocity. Please give them descriptive names so the interpolation and velocity logic read clearly. Behaviour must not change.

In the lookup that returns a Y for a given abscissa, `temp` starts at 0. It takes `last_point_index` only when the abscissa is greater than `last_x` and `last_x` is above 0. It then becomes the starting value of the loop over `point_list` segments, so what it really holds is the starting segment index. I am renaming it `start_index`. In the velocity loop further down, the other `temp` is the raw point read from `point_list[i]`. Its Y goes through `VolumeMap.YToMIDIValue`, and a new `point` is built from its X and the re-quantised Y. The contrast that matters there is between the drawn point and the quantised one, so `drawn_point` is the right name. The name `point` is already used for the quantised value, which rules out shorter options.

Both variables are locals, so nothing outside these methods depends on them. Renaming them changes no behaviour. The cache condition, the loop bounds and the quantisation all stay exactly as they are, and the comments already describe the intent under the new names. I see no other references that need updating. Existing tests for interpolation and velocity crossings should pass unchanged. A useful check is that repeated lookups with increasing X still match results from a fresh scan.